The registration flow needs its own SMS login step, and the shared SMS login screen does not allow that. Today pressing "next", moving on after a successful SMS authorization, and showing the SMS login error alert all behave one fixed way. Registration needs different behaviour at each point: for example, carrying its registration details through to its verification screen, which now expects them alongside the SMS response. Registration should be able to vary these steps without copying the screen, and the existing login flow should keep working exactly as it does now.

In the shared SMS login view model, Next records the "next" button click in analytics and calls LoginBySms. NavigateForSmsResponse navigates to TNextVerificationViewModel and passes only the SmsAuthorizeResponse. ShowError opens an AlertViewModel with the SMS login error title and description. All three are private, so a subclass cannot change them. The registration verification view model is becoming an IMvxViewModel of a tuple holding the SmsAuthorizeResponse and the RegistrationInfo, so the registration login screen has to navigate in a way the base class cannot.

I will make these three methods protected virtual and keep their bodies unchanged, so the plain login flow still behaves the same. I could instead add constructor flags, or make the navigation parameter part of the generic signature. Both would push registration concerns into the shared class. Overridable hooks keep that class general. Next is probably wired to a command through a delegate; that still dispatches virtually, so an override will run when the command fires. ShowError has a default parameter value. In C# the default is taken from the method declared at the call site, so overrides should keep the same default to avoid surprises. While I'm in the file I'll drop usings that look unused: the Kif exceptions namespace, RalbeFen.Main.Util, and the ErrorCodes alias. A build will confirm nothing still needs them.

Tests should check that the default subclass still navigates to its verification view model with the response and still tracks the analytics click. They should also check that a subclass override of NavigateForSmsResponse or ShowError is the one that runs when the next command executes.